On-screen joystick visibility does not follow the player's touch. The joystick and its thumb should appear when a touch starts, hide when the touch ends, and come back smoothly to rest. Today the tests have to show and hide it by hand, which hides whether real input drives it. The tests should check this through player input, including during the tutorial.

In the level scene setup, ShowJoystickScript gets its joystick and thumb images, and the joystick's onMove feeds the follow script's NewPos. Nothing ties touch start or touch release to ShowAll, HideAll or the follow script's ComeBackSmooth. That is probably why the mechanics test calls HideAll and ShowAll directly. I'll add listeners on the joystick's onTouchStart and onTouchUp so real input drives visibility and the smooth return.

The test then drops its manual calls. After "move 0 0" releases the stick, both the back image and the thumb should be disabled. A new "move 1 0" should enable both again. I also want to check movement during the tutorial's jump step. I'll record the joystick's x position, move right for half a second, release, and assert x grew. This means the joystick follows input while the tutorial is running. The assertion compares against the recorded start position, not zero. The scene wiring is a separate file and needs to change alongside the test.